The TIFF export in the picture save-format dialog uses type references that may not compile cleanly. Its references such as Drawing.Size, Drawing.Rectangle, Drawing.Point and Drawing.Imaging.PixelFormat are written relative to System. The bare name Drawing can bind to something other than System.Drawing, so these lines can be ambiguous or resolve wrongly. I want the dialog to build again without any change in behaviour. TIFF saving with scaling, CMYK and indexed pixel formats, crop rectangles and rotated orientations should produce the same files as before.

Throughout this part of dlgPictureSaveFormat the code names GDI+ types through a partial namespace. The fields mSize and mBmpRes are declared as Drawing.Size and Drawing.Bitmap, while mBmp right beside them already uses System.Drawing.Bitmap. The scaling call to ScaledClientDataEx builds a Drawing.Rectangle.Empty and a New Drawing.Size. The CMYK branch builds a Drawing.Rectangle from Drawing.Point.Empty and locks the bits with Drawing.Imaging.ImageLockMode.ReadWrite. The big Select Case on mBmp.PixelFormat compares against Drawing.Imaging.PixelFormat members. The orientation and XMP code builds several New Drawing.Size values. All of this works only if "Drawing" resolves through the imported System namespace to System.Drawing.

That binding is fragile. The sibling changes point the same way: elsewhere Control.ModifierKeys has to become System.Windows.Forms.Control.ModifierKeys, BitmapSource has to be spelled System.Windows.Media.Imaging.BitmapSource, and Picture.ScaleExifInfo becomes RenraRia.Picture.Picture.ScaleExifInfo. My reading is that some namespace or type now visible to this class, probably under the RenraRia root or pulled in through a project-level import, also carries a member called Drawing. That would make the partial name bind elsewhere or become ambiguous. I have not pinned down exactly which symbol collides, and I should confirm it before settling on this fix.

I will write System.Drawing in full at every site rather than add an Imports alias or prefix with Global. Full qualification matches what the file already does for mBmp and for System.Windows.Int32Rect. It keeps each line readable on its own, and it needs no change to the file header. An alias would also leave the door open to the same clash the next time a namespace is added. Global.System.Drawing would be the most robust choice, but it only matters if something also shadows System itself, and nothing suggests that.

Behaviour must not change. The Select Case branches still compare the same PixelFormat enum values and map them to the same WPF PixelFormats. The Format32bppArgb/Format32bppPArgb case still deliberately does nothing, and Case Else still converts to Bgr24. The CMYK LockBits path keeps the same rectangle and lock mode. The ScaleExifInfo calls for Rotate90, Rotate270 and Rotate180 keep their width/height ordering, and the crop loop still starts from mOrgWidth by mOrgHeight. I am only renaming the types, not touching any of the arithmetic.

Some other code here still needs a look. This file also calls Picture.ScaleExifInfo and Picture.CropXMPInfo unqualified, and the sibling partial had to qualify its ScaleExifInfo and CropExifInfo calls as RenraRia.Picture.Picture. I need to check whether the bare Picture still binds correctly in this file. Any remaining unqualified Size, Rectangle or BitmapSource further down also needs checking. The compiler is the first judge here, so I will rebuild the whole project after the edit.

To test, the build must succeed without ambiguity errors. Then I will save TIFFs and compare the output files with those from the previous build. The cases to cover are a plain RGB image with and without scaling (numWidth differing from the original width), a 32bpp CMYK bitmap so the WriteableBitmap path runs, 1-, 4- and 8-bit indexed images so the palettes are copied, 48- and 64-bit formats, and images with crop rectangles and Rotate90/180/270 orientation. Those last two check that EXIF and XMP dimensions are scaled exactly as before.